A player can move the hero only with keys or buttons. Tapping the level does nothing. I want a tap on a floor tile to walk the hero there, routing around crates and water, and a tap on a crate right beside him to push it. A tap on an unreachable tile, or off the map, should leave him where he is. This matters on touch devices, which have no keyboard.

The test host's script interpreter has press, wait, map and drag commands, but nothing that puts a finger on the level. Tap tests need that, and they also need a camera that really looks at the map. Today the main camera is created with CameraMove attached and is left at the origin with no orientation until CameraMove acts. So WorldToScreenPoint on a tile's position would give nonsense on the first frame. I'll place the camera at CameraMove's offpos and LookAt the map's centre, because CameraMove then keeps that offset to its target. I'll also make the UI camera orthographic, probably so screen-space raycasts against windows behave and a level tap isn't swallowed by a control.

The new "tap X Y" command projects the centre of tile (X, Y), from LorvaLor's GetPos, to the screen through Camera.main. It sets the mouse position, holds button 0 for one Step tick, then releases and ticks again, mirroring how the press command releases. Game-state handling reads GetMouseButtonDown and calls mouse_click_move, and the pathfinder now treats non-walkable back tiles as blocked. The tests should pin down three things: walking around the crate, pushing the adjacent crate, and no movement for an unreachable or off-map tap.